Every caller of the hit sweep has to spell out the knockback, even though 250 is the usual push. The melee path even names that argument hitForce, not push. Hits should push by 250 unless a caller asks otherwise, and the argument should have one name everywhere.

Today Sweep takes push as a required parameter, while maxTargets after it already defaults to int.MaxValue. So any caller that wants the normal knockback still has to repeat the number. The alternative melee call passes hitForce: 250f, and the hit code calls the same idea push. That makes it harder to tell at a glance that both mean the same knockback. I'll give push a default of 250f in Sweep. It already sits right before the one defaulted parameter, so the parameter order stays valid. I'll rename the melee call's named argument to push so the wording matches. Melee probably forwards this value to Sweep, but I still need to check that its own parameter is named push.

A default parameter is simpler than adding an overload or a shared constant. The project compiles as one unit, so default values baked in at each call site cause no trouble. Sweep still returns 0 when NetworkServer is not active, and the guard against hitting the same target twice does not change. A test should check three things: a Sweep call that leaves out push applies a force of 250, an explicit push value is still used, and the melee path builds and hits as before.